The inspections data set no longer builds against the current SQLite wrapper. Its LoadFromSqLite still calls the SqlLitePhyInterface constructor with named arguments the wrapper no longer takes, and the file still imports namespaces it doesn't use. It needs to compile again and open an existing database, password-protected when integrated password managing is configured, so inspection data can be loaded.

Right now LoadFromSqLite computes desEncryptionNeeded from whether AppConfigInstance.DataBaseAppConfig.PasswordManaging is Integrated. It then builds the SqlLitePhyInterface with the named arguments withEventNotify: false and desEncryptionNeeded. The wrapper's parameters are probably now createFile and passwordProtected, which would match the other loaders that pass (path, false, flag, type) positionally. So I'll pass createFile: false, because we only read an existing file, and passwordProtected: desEncryptionNeeded. I'm keeping named arguments rather than switching to positional ones, because the call stays readable and a wrong parameter order can't slip in. I'm not adding a DataBaseType here. If the wrapper needs one for inspections, or its default fits poorly, I'll have to check that.

While I'm in here, I'll drop the using directives that look unused: AppDataBaseAccessConfig, AppDataBaseConfiguration, Classes, Errors.Classes, DataBaseSchemasVersioning, NetworkManagement, Userlayer and XmlSerializingTools. The build will tell me if any of them is still needed. A test should load a known inspections database file twice, once with Integrated password managing and once without. It should confirm the parent–child id pairing comes out the same, and that loading never creates a missing file.